The PvP arena's team editing has no end-to-end test. Nothing checks what happens when a player taps an attacker on the arena ground twice, picks a hero from the card list, and so reorders the team. A regression could leave the server's saved team and the client's team out of step without anyone noticing. A test should drive this through the real UI.

The tests in this file drive a real game session started with GameSession.InShop and move through the UI with Tap, Click and Frames. There is already a helper, GoToPvP, that brings the session to the arena, and a P11 test for buying a run with gems. Nothing covers setting the team. From how the screen behaves, the first tap on an attacker's heroCollider probably takes it out of its spot, and a second tap opens the hero cards list. Picking a card that is already on the team, Mila, moves her into that spot and leaves her old spot empty. Filling that spot with Garreth makes the team whole again, and that is probably when PvpSetTeam is sent.

I'll loop over two steps: attacker2 with PvPmilaCard, then attacker4 with PvPgarrethCard. Each step waits with RunUntil for the card to appear in the Tree before clicking its selectionButton. Then I'll read the fake server's User["pvpTeam"] and compare its uids in order with "theor,mila,melina,garreth,palash". Waiting on that string guards against asserting too early. Finally I'll assert that game.user.PvPTeam[1].hero.Uid is "mila", so the client's model agrees with the server. The full UI paths are long, so I'll keep the attackers root and the cards root in constants.